Several things go wrong when a teacher edits the class notice. Opening the editor on a class that already has a notice shows the "请输入班级公告内容..." prompt instead of the existing text, and a class with no notice gets the opposite. Notice text containing characters such as &, #, + or line breaks reaches the server cut short or altered. A failed save closes the editor anyway, so the typed text is lost without any message. Separately, one branch of the class item's next/close label toggle shows the wrong label. Notices should round-trip intact, and failures should be visible and recoverable.

When the notice label is clicked, the handler builds a frmAddClassNotice and checks oitem.noticeContent. The condition is backwards: it fills rtbNotice with the prompt run when the content is non-null and non-empty. So a class with a real notice gets the prompt, and an empty one falls into the other branch, which presumably loads the existing text. I only need to invert it: show the prompt when noticeContent is null or "".

The save path has two problems. AddClassNotice builds a GET URL by plain concatenation and puts oRange.Text straight into the content parameter. The text is untrimmed and normally ends with a line break. Any &, #, + or = in it corrupts the query, and Chinese text relies on whatever encoding the HTTP helper applies. I'll run it through Uri.EscapeDataString, the same approach the keyword search elsewhere is being given. I'll escape only this value and leave the other parameters alone, since gradeNo and classNo are identifiers. I'm also not reworking the call as a POST: that depends on what the server endpoint accepts and is beyond this fix.

The other problem is that the save click calls AddClassNotice and then closes oNitice no matter what happens. The method returns void and its catch block is empty, so a network failure silently throws away the teacher's typing. I'll make it return bool. It returns oerr == null after the request, where oerr is the error-response out value from Tool.csHttpHelper.GetEntityObject. In the catch it shows "班级公告发布失败,请检查网络连接." and returns false. The click handler then closes the editor only on true, so the text stays put and the teacher can retry. Any other callers of AddClassNotice still need a look, though ignoring a bool return compiles fine. One edge case: a server error reply without an exception now keeps the window open. Whether anything is shown to the user in that case depends on code I should check before relying on it.

In the label handler further down, the else branch hides lNext and shows lClose on the parent ctlClassItem. That is the reverse of what this branch should leave on screen, so I'll swap the two Visibility values.

Tests should cover several cases. The editor should show the prompt for null and empty notices and the real text otherwise. Content containing &, #, +, newlines and Chinese should arrive at the server unchanged. A thrown request should keep the editor open and show the message. A successful save should close the editor and update txtClassNotice. The else branch of the label toggle should leave lNext visible and lClose hidden.